When an outing is created with an empty name or with a name already taken, it breaks the outing tree. A cleared date crashes the app on validation. The creation dialog should refuse these inputs and warn the user, so bad records never reach the database.

Right now Validate_Click marks Result as OK and copies the name, price and date straight into Fiche. InfoChange_Date.SelectedDate is nullable, so casting it to DateTime throws when the user has cleared the picker. Nothing stops an empty name or a duplicate of an existing DataBase.Liste_Sortie entry, and either one probably breaks the outing tree later. I'll add one guard at the top of Validate_Click. It checks for an empty name, a null SelectedDate, or a Liste_Sortie entry with the same Nom. If any of these holds, it shows a warning and returns before Result is set, so the dialog stays open and the caller still sees Cancel if the user gives up.

The same kind of guard goes into the club and pupil creation dialogs and the edit screens. The uniqueness test matches the name exactly, so case and whitespace differences still get through. Tests should cover three cases: an empty name, a cleared date, and a duplicate name. Each should keep Result from becoming OK and leave Fiche unchanged.